Special Convert on a delimited text file does not write the file's first row as the first line of the resulting .tdt file. The header row (or first record) goes missing or comes out wrong, so every converted file starts incorrectly. The first row should come out as the first tab-delimited line. Rows that continue a record should still be joined onto the record before them.

The conversion reads ahead one row. On row 1 it reads a line, parses it into nxtFlds with ParseCSV and jumps back to L0. On later rows it moves nxtFlds into Flds and works with a previous record in PrevFlds. A row whose first field is empty adds its tenth field to that previous record. Row 1 never sets PrevFlds, so the first record probably starts out empty or stale. That would explain why the first line is lost. The simplest fix is to copy nxtFlds into PrevFlds with VB6CopyArray when row 1 is parsed, so the first row is handled like any other previous record. Reworking the read-ahead loop would be a much bigger change to code this tangled. I still need to check that the merge and write logic later on depends only on PrevFlds being filled, and that nothing treats row 1 as special.

The test should write a small CSV with a header, a record, a continuation row with only the tenth field filled, and another record. It then clicks cmdSpecialConvert on the UI thread, after showing and enabling the button and pointing filInput at the file. It puts the form's state back afterwards. The .tdt should hold the header, the first record with "\lblue" on its Memo field, and the last record, all tab-separated. Separately, a Return button that only hides its form probably leaves ShowDialog running. It should set DialogResult to Cancel so the other forms are enabled again, also on Mono.